Several scene test classes, including the fruit, snack, commodity, cake and drink shelves tests, each carry their own copy of the same scaffolding: resetting the engine, a fresh temp save directory, clearing PlayerPrefs, collecting the log, and helpers to find, check, tap and read objects by path. The copies have drifted. They differ in how exceptions are logged, whether a path can pick the i-th of same-named siblings, and the default wait after a tap. The setup and helpers should live in one place, with one consistent behaviour for all scene tests.

Shelves1Tests resets the engine and points persistentDataPath at a new temp directory named "shelves1" in its constructor. It clears PlayerPrefs and subscribes to logMessageReceived, which logs exceptions with an "Exception: " prefix. Its Go looks the path up with Engine.Find and asserts on it. Tap has no default wait, and Praise reads the Tips text. Shelves2Tests and StartTests repeat most of this with small differences. Their Log has no exception prefix. Shelves2's Go resolves paths through Program.Input, so "name[i]" segments work. StartTests' Sprite skips the assert entirely. Tap defaults to 0 in one and 0.1f in the other.

I plan an abstract SceneTest base that owns the constructor, Dispose, Log and the protected helpers, and have all three classes inherit from it. I want the most capable version of each helper. Go goes through Program.Input, so indexed paths behave as they do in the start's commands. Log keeps the exception prefix so failures show up clearly in assertions. Tap defaults to 0.1f. StartTests keeps its own constructor only for clearing Analytics.Reports, building the scene and stepping. The base constructor runs first, so the reset still comes before Scene.Build. DragTo, Drag and Sounds stay in their classes because they are not shared.

Edge cases: Shelves1 always passes an explicit wait, so the new default does not affect it. Shelves2 callers that relied on a default of 0 now step 0.1f, and I still need to check that none of them depend on that. Paths without brackets should resolve through Program.Input just as they did through Engine.Find. The existing tests need to keep passing unchanged, as they cover these helpers, and once the usings are trimmed, System.IO should no longer be needed in the subclasses.